In the mod council, the server trusts the author and voter that clients put inside their proposal and vote requests. So one client can submit a proposal credited to another player, or cast votes for someone else. That breaks the rule of one vote per player. The server should accept a proposal or vote from a client only when the named author or voter is the player who actually sent it. Calls the host makes itself should keep working as before. A rejected request should leave a log line saying why.

Today `Rpc_SubmitProposal` and `Rpc_CastVote` return early when not on the server. After that they take `authorRef` and `voterRef` at face value. The proposal is filed under the announced author. The vote is recorded as a bit for the announced voter in the slot's for and against masks. Nothing ties these parameters to whoever sent the RPC. A connected client can pass any `PlayerRef`, so it can vote on behalf of others or make proposals in their name.

I'll add an `RpcInfo info = default` parameter to both methods. Fusion then fills in the source of the call. On the server, I'll drop the call with a log message when `info.Source.IsRealPlayer` holds and the source differs from the announced player. When the host calls locally, the source is probably not a real player. The `IsRealPlayer` test keeps that path open without special-casing the host. A default value also keeps existing call sites compiling. I keep the announced parameters rather than deriving the player from the source alone. The wire format stays the same, and the host path still needs an explicit player. The check sits right after the `IsServer` guard, so it runs before the pre-game and slot checks.

Tests need to pin down four cases. A proposal whose author differs from the source is ignored: the list keeps a single entry and "Proposition ignorée : l'auteur n'est pas l'expéditeur." is logged. A mismatched vote changes no mask and logs "Vote ignoré : le votant n'est pas l'expéditeur.". A matching vote from the same source is counted. The host's own calls keep working unchanged.